When I set per-column horizontal gaps between labels in millimetres, the page-setting preview and the actual print put the columns in different places. The gaps should be typed and shown in mm and still be saved in the label file in mm. The preview and the printout should place every column at the same position, the same way the uniform left/right gap already does.

Right now LabelSpace is the odd one out in the page setting. Every other length, such as LblWidth, Position_L and PosiSpace_LR, is held in screen units. The file reader and writer convert those to and from mm through the arScrUnit list. LabelSpace instead stays a comma-separated string of mm values. GetLabelRect converts each entry with clsTools.MPComv_ScrF, but it adds PosiSpace_LR as it is. Any other reader of the string has to remember the same conversion, and probably the preview does not, which would explain the columns drifting apart. I could add the conversion at each reader, but that keeps the trap open. I would rather store LabelSpace in screen units like its siblings.

To do that, I add LabelSpace to arScrUnit. The string path in the file writer and reader then needs to convert each comma-separated value to or from mm, leaving empty entries empty. GetLabelRect then uses the parsed value directly. The empty-entry and short-list cases still fall back to PosiSpace_LR. frmLabelSpace should show mm by converting with PMComv_ScrF, and its fallback fSpaceLR now has to be passed in mm. On OK it converts back with MPComv_ScrF, written with "R" so the value round-trips exactly. The caller and the preview painting still need a look.

Tests should cover three things. A hand-written file with "6,12" should load so that the second entry equals MPComv_ScrF(12), then save back as "6,12". The dialog should show mm. The preview's column lines should match the printed rectangles.